When a player picks a new avatar while the leaderboard is open, their own leaderboard row keeps showing the old picture. It only updates after the board is closed and reopened. The row should change as soon as the avatar is chosen, so the board always matches the player's profile picture.

Right now, clicking an avatar in the leaderboard panel unlocks or selects it. The profile picture updates after the board closes, but nothing tells LeaderboardUpdater that the logged-in player's image changed. Its row, probably held in m_LoggedPlayerLeaderboardItem, keeps the sprite it got when the board loaded in OnEnable. I'll have LeaderboardUpdater subscribe to AvatarImageCurrent.OnImageChanged in Awake and unsubscribe in OnDestroy, calling an UpdatePlayerAvatar handler. Awake/OnDestroy, rather than OnEnable/OnDisable, keeps the subscription across open and close, so the row is also correct the next time the board opens. Because the event looks static, unsubscribing matters so a destroyed updater isn't called. The handler still has to cope with the row not existing yet while loading is unfinished.

In the social test I'll add five other players first, which should put the logged-in player in row 6. The test should check that row 6's ProfileImage sprite is Avatar3 right after the click, before the board is closed. After reopening and picking Avatar2, it should check the row again.